The campaign's touch-mode scene (Scene_EventTouchMode) and the campaign top scene (Scene_EventTop) do not come up correctly. The scene loader does not know that the touch mode's root script has a name different from the scene, and the scene data these screens need is not set up. Players should be able to go from the campaign location move into campaign touch mode, and the campaign top should load, the same way the normal touch mode does.

The scene loader in the Scenes class looks up each scene's root script by the scene name, and the otherNames table corrects the exceptions. Right now that table only maps Scene_EventLocMove. Scene_EventTouchMode has Event_TouchMode as its root script, so it needs an entry there. The campaign touch mode also puts a Live2DCamera on a child named CharaCamera. Scene_EventTop needs Scene_EventTouchModeCostumePlayRankingScript on the scene object itself, which the list takes as an empty path. Both go into the child-script list, next to the other entries. The special touch-mode setup after the fixed values are applied only fires for "Scene_TouchMode". Since the event scene is probably built on the same managers (screen orientation, AdvEngine), I'm reusing AddTouchModeSceneData for it and widening the condition rather than copying that setup. Whether every object that method looks for exists in the event scene still needs a check.

A test should walk from the My Room campaign banner to Scene_EventTop, then to Scene_EventLocMove, then through the empty corridor into Scene_EventTouchMode. It should check that stamina drops, the server picks the heroine, and the slot and points work without exceptions. The classroom path into the campaign scenario should still work too.